When a control request gets no reply while the server is still loading, the request quietly returns as if it succeeded. The connection can then be marked Opened after a handshake that never completed. Callers need that case to surface as a failure so they do not take it for success.

Right now the loading-time branch in the request path returns early. That skips processReply, and the caller gets back nothing it can tell apart from a good reply. The comments even say so. The open path sets State to Opened once the handshake call returns, and a silent loading timeout currently counts as a successful return. So a connection can be reported Opened with no handshake reply ever processed. The simplest fix is to throw ControlRequestFailedException in that branch instead of returning. The open path already rethrows failures before setting Opened, so it needs no new logic, only a corrected comment.

While loading, we still do not treat the missing reply as a timeout in the usual sense. We just refuse to report success. The message should name the request, ServerType, FedId, Credential and State, matching the other failures. The inner exception and reply are null because there is neither. Other callers of this request path that relied on the quiet return still need a look, because they will now see an exception. A test should drive an unanswered request during loading and check that it throws and that State never reaches Opened.